In single-level clustering, user clusters carry leftovers from earlier attempts. If I press Add before New Cluster, leave a cluster half defined and untick and re-tick the user-clusters box, or switch the comparison type and back, that earlier work leaks into the next definition. The cluster names and groupings in the results then come out wrong. Each of those steps should start the user clusters afresh, in both the XML-document and DTD-grammar forms.

Right now checkBox2_CheckedChanged clears only comboBox9, its text and listBox2. It leaves UserClusterNames, UserClusters and UserCluster untouched, so groups built before an untick survive into the next round. When checkBox2 is ticked, button2 is enabled as well, so Add can run before any New Cluster exists and record sets under no cluster. The comboBox3 handlers restore renamed files when the box is checked and user clusters are defined, but they never untick the box, so a half-built cluster survives a change of comparison type. The fix belongs where the state starts. I'll clear all three collections in checkBox2_CheckedChanged, whichever way the box flips. I'll leave button2 disabled on tick until a cluster exists, which I expect New Cluster already handles, though that needs a look. I'll also set checkBox2.Checked to false in both comboBox3 handlers, so the clearing runs there too. I prefer this to patching each button handler because every path goes through the checkbox.

Tests should cover all three paths. Each one does the messy step first, then defines Book and Car in one cluster and Pet in a second. The result must be exactly UserCluster0 for Book and Car and UserCluster1 for Pet, with nothing left over. I'll put the helper in Form3Tests and reuse it for the DTD form, with the grammar sets lifted to a shared field.